The bill print routine reads five values from the dataset's extra1 to extra5 columns into locals named order_no, hex, family, par and shade. Those names say nothing about what the values are: a PO number, transport mode, vehicle number, e-way bill number and GST reference number. It is easy to wire the wrong value into the wrong report formula. The locals should be named for what they hold, and the printed bill should stay exactly as it is.

The routine starts five string locals empty and then loops over every row of ds.Tables[0]. Each pass assigns extra3 to order_no, extra1 to hex, extra2 to family, extra4 to par and extra5 to shade, so the last row's values win. Later, order_no goes into the "pono" formula field, hex into "transportmode", family into "vehicleno" and shade into "refno". The formula field names already say what each column means. The locals are the odd ones out. A reader has to trace each one to its formula to learn that "hex" is the transport mode. That tracing is exactly the kind of work where a swap slips through.

I am renaming the locals only: poNo, transpmode, vehicleno, eWayBillNo and gstRefNo. Each name follows the formula it feeds, or for extra4 the field it represents. I am leaving the dataset column names extra1 to extra5 alone. Renaming those would mean touching the query or schema that produces them, and other code probably depends on them. Each extra column keeps its current mapping, and the last-row-wins loop stays as it is. This is a readability change, not a behaviour change. One thing I notice: extra4, now eWayBillNo, is read but never assigned to any formula field in this routine. Giving it a meaningful name makes that visible. Whether the report should show it is a separate question that still needs a look, and I am not changing it here.

I also need to check that nothing else in the method still refers to the old names, or the build will catch it. A useful check is that a generated bill prints the same PO number, transport mode, vehicle number and reference number before and after. In particular, the transport mode must still come from extra1 and the reference number from extra5.